When a filing is sent by modem, the unencrypted .DOL and its attachments are first written to the temporary create folder. After encryption succeeds, only the plain .DOL is cleaned up, so the plain attachment files stay behind. Every plain copy of the filing should be removed from that folder once encryption succeeds.

In the modem path, the plain .DOL and its attachments go into m_ELFTempCreateLocation. The encryptor then writes the encrypted .DOL into the create location. When EFAST_EncryptDOL returns zero, the code kills only m_FilingName & ".DOL" in the temp folder and then writes the .RDY marker. The attachments share the filing name but have other extensions, so they are never deleted. The comment says "the plain copy" even though there are several.

The simplest fix is to kill m_FilingName & ".*" in the temp folder. That removes the .DOL and every attachment without listing each attachment name. The risk is that some unrelated file in the temp folder shares the filing name. I assume that folder is only for this staging, but it is worth a look. Kill with a wildcard probably raises an error when nothing matches, but the .DOL is always there at that point. I also want to update the comment to say "copies". A test should run a modem transmission with attachments and check that the temp folder has no file left with the filing name, while the .RDY still appears in the create location.